In the HDCP 2.x repeater-downstream suite, several items have no downstream step, so both runners skip them: 3A-05T2 and 3A-05T3, 3A-06, 3A-07T1 and 3A-07T2, 3B-06, 3B-07 and several 3C items. They should run, and the HDCP 1.4 core must keep its numbering unchanged.

The Repeater_DownFunc_Indx enum in HDCP1xBasic ends at repeater_DownFunc_Max, which equals 51, the count of members before it. The 1.4 core dispatches indices 0 to 50 by number, so I cannot insert new members in the middle without moving values it relies on. The 2.x core needs indices for the missing 3A, 3B and 3C items, and TE_CallRepeaterSinkFunc maps them to sink_1A_11T2, sink_1A_12, sink_1A_13T1 and similar bodies. So I add them after sink_begin_test, guarded by #if HDCP2X. The 1.4 build stays at 51, and the 2.x build gets 68 for the max.

Because repeater_DownFunc_Max works as a count or array length only while it stays last, the new members have to go before it. Its summary and trailing comment then need to state both values. Any array sized by it in the 2.x build grows, so those uses still need a look. A test should confirm that the 1.4 build still has 51 and that every existing index keeps its number. It should also confirm that each new 2.x member reaches its own sink step rather than the default return of 1.